The hours-of-service duty status graph control no longer lines up with the names the module's shared HOS types use for event types, duty statuses and duty exemption modes. It still refers to the old member names for duty status change events, the sleeper berth and driving statuses, and the two exemption modes it stripes. The control should use the current names so the module builds, and the graph should behave as it did before: the same events on the same rows, and the same striping for yard move and personal conveyance periods.

Right now the graph control filters `Entries` and `OriginalEntries` to `HosEventType.DutyStatusChange` in several places. It does this for the current day's entries, for the last entry before the day starts, and for the entry a violation maps to. It stripes exemption periods by comparing `ExemptionMode` against `HosDutyExemption.OnDutyCrossing` and `OffDutyCrossing`. It also places each status on a row through a dictionary keyed by `HosOperatorDutyStatus`, and that dictionary includes `SleeperBerthStatus` and `DrivingStatus`. Those names are probably stale. The model and the tab view models are moving to `OperatorDutyStatusChange`, `DutyExemptionChange`, `OffDuty` and `EnteredByOperator`. So this control has to follow, or the module stops compiling.

I'm renaming the references directly rather than adding alias constants or helper mappings inside the control. Aliases would leave two vocabularies for the same concept and keep the confusion going. This change is meant to bring everything onto one set of names, so each `DutyStatusChange` becomes `OperatorDutyStatusChange`, `SleeperBerthStatus` becomes `SleeperBerth`, and `DrivingStatus` becomes `Driving`. The two striped exemption modes become `YardMove` in place of `OnDutyCrossing` and `PersonalConveyance` in place of `OffDutyCrossing`. The `DrawStripedRectangle` calls and their arguments stay exactly as they are.

The exemption rename is the part I have to be careful about. I'm assuming on-duty crossing corresponds to yard move and off-duty crossing to personal conveyance. I should confirm that against the enum's underlying values, so the striping doesn't swap rows. The comment says only the two crossing modes are drawn and any other mode or null draws nothing; that behaviour must hold with the new names. In the position dictionary, `default(HosOperatorDutyStatus)` and `OffDuty` both map to row 1. That is only valid while they are distinct members, and the same goes for `SleeperBerth`, `Driving` and `OnDuty`. A collision would make the dictionary initializer throw, so I'll check the enum definition still keeps them apart. The filters must keep matching exactly the status change events. If a different event type were picked by mistake, limitation or exemption changes would leak into the bars or into the violation lookup.

Other places need the same treatment. The log entry model's status getter switches to `OperatorDutyStatusChange` and `OffDuty`. The co-driver tab uses `OperatorDutyStatusChange` and `HosRecordOrigin.EnteredByOperator`. The edited-log tab's limitation event types become `OperatorDutyStatusChange` and `DutyExemptionChange`. In the log tab base view model, `nextPropertiesToRaise` becomes `additionalPropertyInvalidations`, and in the same area `GetExtraEntriesAsync` now takes the date and background loads of other days stop overwriting the visible day. Further changes elsewhere in the module probably need a pass for any remaining old names.

A test should check a few things. With a mix of event types, the current-day bars are built only from `OperatorDutyStatusChange` entries. The entry used before midnight is the latest status change before the day start. A violation maps to the last status change at or before its timestamp. On the exemption side, a `YardMove` period and a `PersonalConveyance` period each produce a striped rectangle on the expected row, and any other mode produces none. `GetStatusVerticalPositions` should still give rows 1 to 4 for off duty, sleeper berth, driving and on duty.